ChordClassRB cannot be built: its static New calls a constructor that does not exist, and nothing ever sets EquivalenceRatio. Creating a root-and-bass chord class from tones, a bass class and a root should work and give a validated equivalence ratio.

Right now ChordClassRB has a static New(tones, bassClass, root) that calls new ChordClassRB<TEdo>(tones, bassClass, root). The class declares no such constructor, so that call has nothing to bind to. EquivalenceRatio is a getter-only property, and a comment on it even notes that nothing in the class assigns it. The fix is a private constructor with the same parameter order as New, so New stays the only way to build one. It passes to the base as (tones, root, bassClass, null), since the base takes root before bass class and the trailing argument is left null. It then sets EquivalenceRatio from Op.GetAndValidateEquivalenceRatio(tones). The stale comment goes.

The sibling classes, VoiceChordClassRB and RelativeChordClassRB, get the same constructor shape, so all three stay consistent. One edge case: tones is enumerated twice, once by the base and once by the validator. Callers should pass a reusable collection, not a one-shot iterator. A test should check three things. New returns an instance whose Root and BassClass match the arguments and are not swapped. EquivalenceRatio is populated. Tones that fail the validator are rejected.